The compare page does not render channel logos for the two packages being compared. Each package's channel logo list should show its logos. This should work no matter which ComparePage constructor opens the page, whether or not navigation is animated, and for SD customers too.

ComparePage has two constructors, one taking isSDCustomer and one taking isAnimationPageNavigation plus isSdCustomer. Both call InitializeComponent and then set up the API service. The logo lists probably look up the "Channels1Logo" and "Channels2Logo" resources. Those templates are probably no longer supplied in a form that works, so the lists come up empty. Related pages (home, CuratePacks) are also getting their templates assigned in code after InitializeComponent, which points to the same cause across the views.

I will set Resources["Channels1Logo"] and Resources["Channels2Logo"] in both constructors, right after InitializeComponent. Each will be a DataTemplate built from ChannelLogoTemplates.FirstPackageLogoTemplate and SecondPackageLogoTemplate via LoadDataTemplate. Both constructors need this because either one can be the entry point. I still need to check that the XAML references these keys with DynamicResource, because a StaticResource lookup would run before the assignment. I also need to confirm that the ChannelLogoTemplates classes exist. A test should open the page through each constructor and assert that both logo lists produce items.